The alert notification service has small bits of noise. In notifyBroadcastStreamDown a TimeSpan is built and then overwritten at once, and the SMTP credentials assignment ends in a stray double semicolon. This is part of a wider tidy-up, and the behaviour should stay exactly the same.

Right now notifyBroadcastStreamDown creates `ts` as a zero TimeSpan. On the next statement it overwrites it with DateTime.Now minus the last notification time stored in lastNotificationStreamServer for the job's server name. The first value is never read, so I can declare and compute `ts` in one statement. The logging and the comparison against MinimumIntervalNotification * 60 keep working on the same value. The cast of the hashtable entry to DateTime stays as it is, so a missing key still behaves as it does today. The SMTP block sets client.Credentials with an extra empty statement after it. Dropping the second semicolon does not touch the order of UseDefaultCredentials, Credentials and EnableSsl.

I'm doing the same kind of cleanup elsewhere. That means dead locals in the logging and ping code, redundant casts, and rethrow-only catch blocks. None of it should change behaviour. No new test is needed, though an existing notification-interval check should still pass unchanged.